The CFX_AutoStopLoopedEffect wrapper reads differently from its sibling wrapper classes. Its field getters spell out System.IntPtr in full even though the same file already uses the short IntPtr, and its OnEnable, Update and constructor calls pass the empty argument array as a casted (void**)null. Nearby wrappers are moving to one plainer, consistent form. I want this class brought into line, so the set reads uniformly and real differences stand out in review. The cleanup must not change behaviour: same field reads, same native calls, same exception handling.

Right now the effectDuration and d getters each build a pointer by adding the field offset from il2cpp_field_get_offset to the object's native base from Il2CppObjectBaseToPtrNotNull, then read a float through it. The local is declared as System.IntPtr and cast to System.IntPtr. A few lines further down, OnEnable declares its exception slot as plain IntPtr. So the short name already resolves in this file, and the long form adds noise without changing meaning.

The three invoke sites, OnEnable, Update and the constructor, pass (void**)null as the argument array. These methods take no parameters, so the array is meant to be null. A bare null converts to the pointer parameter type on its own. The sibling wrappers I'm tidying (CFX_AutoDestructShuriken, ParticleStopper) already pass plain null to il2cpp_runtime_invoke, which shows the bare form compiles against the same binding. The cast is redundant.

I'm keeping the change as small as the goal needs. I could go further and rewrite the getters in the compact style CFX_Demo_Translate is being moved to, a single expression that dereferences the base plus an int offset. That would fold the local away. But it changes the shape of the getter rather than just its spelling, and I'd rather do that uniformly across every wrapper in one deliberate pass than half-convert one class. For now I'm only dropping the qualifier and the cast. The pointer arithmetic, the int cast on the offset, and the float read all stay exactly as they are.

The edge case I care most about is overload resolution. If il2cpp_runtime_invoke had another overload whose third parameter also accepts null, the bare null would become ambiguous, and the cast would have been doing real work. The sibling files compile with bare null against the same call, so that is probably not an issue, but I'll confirm the compiler agrees for this file too. The other risk is IntPtr resolving to something other than System.IntPtr. It can't differ from what OnEnable already uses, so switching the getters to the short name keeps them bound to the same type.

Several parts of this class still need a look before I call it done: the setters for effectDuration and d, and anything below the constructor. If they also spell out System.IntPtr or cast null, I'll align them in the same way. Then the class is consistent with itself and not just partly cleaned.

A test here should pin down that nothing observable moves. Reading effectDuration and d should return the same floats as before for a given native object. Writing them and reading back should round-trip. OnEnable, Update and construction should still reach the native methods with a null argument array. A native exception should still surface through RaiseExceptionIfNecessary. A clean build with no new ambiguity warnings is the other thing to check.